The AI tester and the single-turn Monte Carlo searches are unreliable. ByTurnW, ByRecipeCollect and ByRecipePriority score every candidate move with random games that never play the move, so the move they pick is effectively random. The batch simulator and the recipe tester also leave the shared level settings with the wrong turn limit. A batch that runs no games, or stops early, or whose margin changes, lowers or raises the real level's limit. The recipe test run never gives back the turns it adds. Win predictions are also judged against the extended limit. Searches should choose moves on merit, and testing should leave the level's turns exactly as they were.

In the Monte Carlo search loops, each move in gc.AllMoves is scored by running `iterations` random games from the same copy gcn. RandomGameT, RandomGameR and RandomGameRecipeComulitive each copy gcn and play random moves from the first turn on. The candidate move is never applied. Every move therefore gets a score drawn from the same distribution, and _betsMove depends only on noise. The old comment even says so. I want each random game to open with the candidate move and continue randomly after it. I'll add an optional firstMove parameter, defaulting to null, to the three game functions, and use it on iteration zero. Other callers keep their behaviour. Applying the move once to a fresh copy per candidate would also work. But the refills after a swap vary, and starting every playout with the move keeps that variance inside the sampled games. It also leaves the shared-gcn structure alone.

The turn-limit problem comes from sharing. FullGameSimulateByAlgo copies the controller with CreateCopy(true, false) and then writes maxTurnDepth into _curSimulatedGC.CurLevelSettings.TurnToLoose. The comment claims this touches only the copy, but the copy shares the level settings. So the extended limit lands on the real level. When the batch ends, the caller subtracts addTurnsToAnalyze from whatever value is current. That is right only if exactly one extension happened with the same margin. A batch of zero games drops the limit by the margin. A changed margin leaves it off by the difference. Instead of subtracting, I'll assign depth minus addTurnsToAnalyze, since depth is the extended limit the batch was started with. That holds however many games ran. I'll also correct both comments so they describe the sharing.

The same sharing affects the Win branch. CheckForUserWin reads _curSimulatedGC.CurLevelSettings, so right now the predicted-loss check uses the extended limit. A win that went past the level's real limit is then not counted in _loosePredicts. Before that check I'll set TurnToLoose back to maxTurnDepth minus addTurnsToAnalyze. The next simulated game writes maxTurnDepth again when it starts, so later games should not be hurt. I still need to confirm nothing in this branch reads the limit expecting the extended value.

In the recipe test routine that loops StartCoroutine(GameByRecipe(...)), the routine raises the level's limit by ten. Nothing lowers it afterwards, so the real level keeps ten extra turns. I'll take the ten back after the loop on the same ls. I should check that every path that raises the limit reaches this point, and whether an early exit can skip it. A fixed assignment like the batch fix would be sturdier, but a plain undo matches how the ten is added.

Edge cases: when firstMove is null, the old fully random behaviour stays. With depth one, a playout is just the candidate move, which makes the search effectively greedy. The firstMove must be valid on the copy gcn. It comes from gc.AllMoves, and gcn is a copy of gc, so that should hold, but I'll check the copy keeps the same board.

Tests should pin two things down. First, build a goal that some moves meet at least half the time and others don't, and set the iteration count and depth one. Each of the three algorithms should then log a "Move to do" that is among the moves that meet the goal. Second, after a batch whose game count fails to parse, and after the full tester run, the level's TurnToLoose should equal the value loaded for that level.